In the twig setup of the Trees screensaver, the leaf-size code copies the shared random generator into a local variable for no reason. This makes the code look like it might use a separate generator. It should use the shared field directly, with sizing behaviour unchanged.

Right now the constructor-style block copies m_oRandom into a local oRandom and then draws two values from it to scale m_dLeafsWidth and m_dLeafsLength to between 50 and 100 percent of the given sizes. Random is a reference type, so the local is the same object as the field. The alias adds nothing, and a reader could easily think each twig gets its own generator, which the comment above says is not the case. Calling m_oRandom.NextDouble() directly matches the comment, "one generator for all twigs".

The order of draws stays the same: width first, then length, one value each. So the sequence taken from the shared generator is unchanged, and with a fixed seed the trees come out identical. Nothing else in the block touches oRandom, so no other line needs changing. Any check should confirm that seeded output is the same as before.